The nested coroutine classes under mainScreenController hold their back-reference to the controller in fields with meaningless names like aah and aai. Anyone reading or maintaining these enumerators can't tell what those fields are. The reference should carry a clear, consistent name across all of them, without changing behaviour.

Right now the generator class ie stores the mainScreenController passed to its constructor in a field called aah and hands it to a new ig in GetEnumerator. The enumerator ig keeps the same object in a field called aai. Sibling enumerators elsewhere in the partial class use other opaque names, such as zl in launchInstantPlayEnumerator and aac in the help-screen one. So every coroutine names the same thing differently. It is purely a naming problem: each field just holds the controller instance.

I'm naming the field controller everywhere, in both the generator and its enumerator, to match the sibling files. A naming scheme that differs per class would keep the inconsistency. Both fields are internal, so every body that dereferences aai, probably in ig's MoveNext in another part of this partial class, has to be updated in the same pass, or it won't compile. A successful build is the main check. Behaviour shouldn't change, and a test could confirm the coroutine still yields and toggles the same controller state as before.